The Extract Rows command in the Excel add-in still opens the older frmExtractRows form, not the Wizard dialog the rest of the add-in now works with. Clicking the command should open the Wizard, so users get the current, skinned workflow. The add-in module also has using directives it no longer needs, and those should go.

Right now ShowFormExtractRows calls frmExtractRows.Execute(this), so the ribbon action launches the old form. The Wizard class already has a static Execute that takes an ADXAddinModule, registers the skin assembly and builds the dialog. So the fix is to point ShowFormExtractRows at Wizard.Execute(this) and leave the command wiring alone. Wizard.Execute returns a bool, but ShowFormExtractRows is void and never used the old result, so I can ignore it for now. Passing `this` only works if the module is an ADXAddinModule, which it probably is. I still need to check whether frmExtractRows is referenced anywhere else.

While I'm in this file I'll remove the using directives for stdole, RecentItemsFiles, ProductActivation and Development.Library. I believe nothing here uses them, and the compiler will tell me if I'm wrong. A manual test should confirm that the command opens the Wizard with the correct skin, and that cancelling the dialog leaves the add-in working.